The screen dump lists each visible label's text and each sprite's name under the active UI screens, but it says nothing about progress bars. Gauges such as health or charge bars are therefore invisible when inspecting a screen. The dump should also report each gauge's current fill value.

Screen() walks each active screen under NGUI/CamU/Ui. For every GameObject it prints the label text, with newlines turned into " | ", and the sprite name in angle brackets. A UIProgressBar holds its state in value, not in a label or sprite name, so a bar's fill never shows up in the output. I'll check each object for a UIProgressBar and print its value in square brackets next to the name. The brackets keep it apart from the label and sprite lines.

The value is a float. I'll format it with "0.00" and CultureInfo.InvariantCulture so the decimal separator doesn't change with the host locale. That only works if the file can see System.Globalization's CultureInfo, which I still need to check.

A bar that has no label or sprite still deserves a line, so I don't gate it on those. I'll update the header comment to mention gauges. The test should pin down the bracketed, two-decimal, invariant-culture output.